The report page's localized texts (the cost price column header, the stock quantity column header and the "file saved" message after an Excel export) should come from the app's language resources. In this page the plain name `Language` does not reliably reach those resources. The page should build and show the translated texts, and cost price must stay hidden from lower roles.

Three places in this page use the bare name `Language`. Page_Loaded uses `Language.CostPrice` to find the cost column by comparing its header text, then shows or collapses it depending on whether `RoleType` is at least Manager. The dynamic column inserted at index 4 uses `Language.StockQty` as its header. The export success toast uses `Language.FileSavedSuccessfully`. This is a Page, and it probably inherits a `Language` property from FrameworkElement. Simple-name lookup finds that member before any type, so a using directive for the resource namespace would probably not be enough here.

Since this code sits inside `SymeVik.Views`, writing `Languages.Language` reaches the resource class in `SymeVik.Languages` through the enclosing `SymeVik` namespace. That is the smallest unambiguous fix. I would rather not add an alias, which would make this file differ from the view models that write plain `Language`.

One edge case needs care. `costCol` is never null-checked, so the header compare must use the same resource string the grid's column header uses. Otherwise `FirstOrDefault` returns null and Page_Loaded throws. Other views that use `Language` the same way probably need a look too.

Tests should check that a Manager sees the cost column and a lower role does not, that the inserted column's header reads the stock quantity text, and that the export toast shows the translated message.